When the car drives off the road into a cell that has no tile, the level generator loses its current tile. If the car then drives back, the road is no longer extended. Leaving the road and returning should keep the existing road in place and let it go on being built. Cell lookup should also follow the configured chunk spacing rather than assuming 50.

In onChunkchange I save currentChunk as oldChunk and then set currentChunk to getChunkByID(id) without any check. When the car enters a cell where nothing was built, that lookup returns null and currentChunk becomes null. The loop and everything after it then work from a missing tile, and generation does not recover when the car comes back. The fix is an early return when getChunkByID(id) is null, before currentChunk is touched. That way the current tile and the road stay as they are until the car reaches a real chunk again. I prefer this to guarding each later use of currentChunk, because it is a single check at the entry point and it leaves the rest of the method's assumptions true.

getCarChunk hardcodes +25 and /50, so it is only correct when chunkdistance is 50. I'll derive both numbers from chunkdistance, keeping tiles centred on their index. I still need to check chunkdistance's type, since an integer would make chunkdistance / 2 truncate for odd values. A test should move the car to an unbuilt cell at (100, 0, 0) and assert the tile at (0, 100) survives. It should then bring the car back to (0, 0, 80) and assert a tile appears at (0, 150).